A five-slide banner must refuse a sixth slide whether it comes from duplicating a slide or from the toolbar's add button. Today only duplication is checked. The add path should show the same banner error, leave the slides and selection as they were, and keep undo working.

The current test builds a five-slide banner with Banner(5) and selects slide 0. It records the slide IDs and checks that OnSlideDuplicate raises exactly one dialog titled Resources.ErrorTitle_Banner. It also checks that the IDs are unchanged and that undo still works afterward. Nothing checks the toolbar "ADD" action on a full banner. That is the most common way a user would try for a sixth slide. The save-and-reopen test for a sixth slide builds its slides through ModelTests.Banner rather than the toolbar, so it does not cover this either.

I'll extend the existing test and rename it to mention add, rather than write a separate one. That way the same undo check afterward covers both refused attempts on one document. OnToolbarClick takes a string, so I wrap it in a lambda for TestApp.Answering and close the dialog. Besides the single error title and the unchanged IDs, I also pin that GetSelectedSlide stays 0. A refused add should not move the selection toward a slide that was never created.